The MSR card-reader contract in the Hermes cryptography namespace is internal. Code outside the assembly therefore cannot implement or consume it, or subscribe to its read-finished event. The same applies to the related device-service interfaces (plain MSR, NFC, status bar, cryptography). The contract should be usable from other assemblies.

Right now IMSR, its ReadMSRResult enum and the ReadMSRFinishedEventHandler delegate are all declared internal. That locks them inside this assembly. IMSR's methods take SecureByteArray parameters. The delegate carries ReadMSRFinishedEventArgs, which has no access modifier, so it defaults to internal. A public interface or delegate cannot expose a less accessible type, so the event-args class has to become public in the same step, or the build fails on inconsistent accessibility. I also need to check that SecureByteArray and SecureMSRData are already public, and make them public if they are not.

I could use InternalsVisibleTo instead, but that only helps named assemblies. Whoever consumes or fakes these interfaces from outside wants a real public surface. The sibling contracts (IPlainMSR, INFC, IStatusBar, ICryptography) have the same problem, so I'll open them together, along with their enums, delegates and event-args types. A compile of an external test project that implements IMSR and subscribes to its read-finished event would pin this down.